The ad manager is set up twice at startup and ticked twice every frame in the game's root object. This probably makes ad logic run at double rate and re-initialise its state. It should be initialised once and updated once per frame, like every other manager.

In GameRoot's startup method, SystemBasis<AdManager>.Instance.Init() runs once right after the earlier manager inits. It then runs again later, after SceneLoadManager.Init() and before HelpshiftManager.Init(). Update has the same duplication: AdManager.Instance.Update() is called after AchievementManager and again after SceneLoadManager. So each frame the ad manager's per-frame work happens twice. Anything it does per tick, like counting timers, polling load state or firing callbacks, probably moves at double speed. The second Init may also reset or re-register state that the first set up.

The fix is to drop the second call in each place and keep the first. That keeps AdManager ahead of SceneLoadManager in both methods, so ordering relative to the other managers stays as it was for the first call. I still need to check whether AdManager.Init is idempotent or registers handlers that were being added twice. A test should show Init runs once at startup and Update once per frame, and that any ad timing behaves at normal speed.